The HTML report's regex row shows the pattern and any parse-error message raw. Patterns often contain angle brackets, such as named groups (?<name>...), which the browser takes as markup. Those rows then render wrong or drop text. The pattern should appear exactly as written.

Right now, after compiling regexPattern, the code passes it straight to htmlWriter.TableKeyValueRecord under "Regex". If compiling throws, it passes the pattern plus the text from Logger.GetExceptionMessage under "Regex (INVALID)". Nothing escapes the text. So a pattern with named groups or lookbehinds, like (?<year>\d+) or (?<!x), puts literal < and > into the HTML. The browser then swallows part of the pattern as a tag. The exception message often repeats the pattern, so the same problem shows up there.

I'll wrap both values with EncodeHtmlBrackets before they reach the writer. For the invalid case I encode the whole joined string, not just the pattern part. I probably need to check that EncodeHtmlBrackets exists here, or add it, and find out whether it escapes & as well. The writer probably does no escaping of its own, so the call sites must do it; that needs a check. A sibling file has the same logging and gets the same fix. A test should render a pattern with (?<name>...) and a pattern that fails to compile, and assert that the brackets come out escaped and the visible text matches the input.